Several UI scripts (the pause scene, the solution scene and the game manager) are cluttered with explicit casts that add nothing. Examples are casting the result of a typed GetComponent call back to the same type, writing each channel of a Color32 literal as (byte)0 or (byte)255, casting integer random ranges to float, and initialising a GameObject field with its default value. This noise makes the animation and toggle code harder to read and review. Please remove the redundant casts and initialisers. Nothing should change in what the player sees: colours, fades, label text and confetti motion must stay exactly as they are.

In PauseScene, the music toggle reads and writes the label through btn.transform.GetChild(0).GetComponent<Text>(), and then wraps the result in a (Text) cast. The generic GetComponent<Text>() is already typed as Text, so the cast does nothing. The clue open and close coroutines build Color32 values such as (byte)0, (byte)0, (byte)0, (byte)0 for the black overlay. They also use opaque white and transparent white for the ClueImage tween. Each channel is a constant int literal between 0 and 255. C# converts constant int expressions that fit in byte implicitly, so the byte casts are unnecessary too. The alpha fade to 0.8 and the 0.3 s timing come from the LeanTween calls and the time variable, and these stay as they are.

This is a readability need, not a bug. The casts make long LeanTween lines even longer, and they suggest a type conversion where none happens. A reader of the toggle may think GetComponent returns something weaker than Text. The same pattern appears in SolutionScene and GameMgr, so I want to clean them up together and keep the style consistent across the scene scripts. In SolutionScene, one Color32 already mixes (byte)255, (byte)182, (byte)7 with a bare 0. That shows the bare form compiles fine. The field currentStagePanel is initialised to default(GameObject). That is just null, which is already what a reference field gets. In GameMgr, UnityEngine.Random.Range is called with int arguments, so the int overload is chosen and returns an int. That int widens to float implicitly for the Vector3 and Vector2 constructors.

I could pull the repeated GetComponent<Text>() lookup in the toggle into a local variable. But that changes the shape of the code, not just its noise, and the task is limited to dropping redundant casts. I'll leave the structure alone. I also need to keep the int arguments to Random.Range as ints. Changing them to floats would select the float overload and alter the confetti distribution. Removing the outer (float) cast keeps the int overload and the same values. The argument order in Range(3, -3) and Range(-5, -11) stays as it is.

The main edge case is making sure every literal stays inside the byte range. A value like 256 would stop compiling without the cast, but all the values here are 0, 7, 182 or 255. With the casts gone, the literals are still typed as int constants. Color32's constructor takes bytes, so the constant conversion applies, and the resulting colours are bit-for-bit identical.

Verification is mostly a compile check plus a visual check. The project should build without new errors or warnings. The music button should still flip between "MUSIC ON" and "MUSIC OFF". The clue overlay should still start fully transparent and fade in, and the solution background should appear in the same orange. A test could assert the label text after one and after two toggles, and assert the Image colour right after the clue open begins.